Nothing checks that the app's settings actually outlast a restart, or that the chosen interface language is applied from them. The recipes folder, preferred language and web server port should all come back unchanged after relaunching. The language should fall back sensibly when it is unsupported, and text with no translation should still display something usable. Without a check, a silent regression would hit users.

The test class already covers the recipe library, for example unique ingredient ids such as "salt-2-2". It has nothing for settings persistence or localization, even though `AppSettingsService` and `LocalizationService` appear to exist. I want one end-to-end test that saves settings through one service instance, builds a fresh instance on the same path, and checks that the recipes folder, `PreferredLanguage` and `WebServer.HttpPort` all round-trip. Then it feeds the restored language into `LocalizationService`. I chose this over separate unit tests because the thing that matters to users is the chain from restart to language. The settings file sits in a subfolder that does not exist yet, so the test also covers creating that folder when saving.

Beyond the round-trip, the test should pin down several things. A fresh service defaults `RecipesFolder` to `DefaultRecipesFolder`. `Save` makes the saved object `Current`. Czech resolves "Recipe.Other" to "Ostatní". An unknown key returns the key itself. An unsupported code like "de" falls back to "en". The Czech resource and these fallback behaviours probably exist already, but I still need to check them against the services before relying on them.